The collection editor cannot yet manage the filter methods of a user image layer. Users need to see each method under a readable name. They also need to switch a method off without deleting it, and new methods must know which layer they belong to.

Right now SQMethodBase offers only an abstract Name and its parameters. The collection editor's item descriptor has to answer GetName, GetEnabled/SetEnabled and attach created methods to their layer, and the method class has nowhere to keep that. So I am adding a virtual FriendlyName that defaults to Name, so existing subclasses keep working and can override it later. I am also adding an Enabled property, initialised to true so loaded or new methods stay active, with a note that a disabled method stays in the list but is not applied.

The back-reference to TemplateUserImageInfo must not go into XML serialization, because it would create a cycle and duplicate the layer. I mark it XmlIgnore, which means it is null after deserialization and probably needs reattaching on load. That needs a look. Enabled will be serialized. Tests should confirm the default of true, the FriendlyName fallback, and that UserImage is left out of the XML.